The row comparison that fills the "what changed" result for knitting elements no longer builds against the current `NeedleDataKind` enumeration. Several kinds it reads were renamed: the front and back needle action ids, the front Ke key and the back system modification. Others it reads have no counterpart any more: the front colour index feeder, the back Ke key and the front and back Ke pattern keys. The comparison should compile again and keep flagging colour, needle action, Ke key, shape and system modification changes from the kinds that still exist. Editing code depends on these flags to know what to refresh.

Today the comparison walks pairs of rows with `gdx<T>` and sets flags on `result`. It sets `IsAnyColorIndexChanged` from `ColorIndexFront` or `ColorIndexFrontFeeder`. It sets `IsAnyNeedleActionInfoChanged` from `SymbolId` and the two needle action ids, and `IsAnyKeKeyInfoChanged` from `KeFront`. It sets `IsAnyShapeInfoChanged` from `KeBack` or `FormFlags`, `IsAnyNPJChanged` from the two Ke pattern keys, and `IsAnySystemModificationChanged` from the front and back modification kinds. Each check runs only while its flag is still false.

The cause is the enumeration. Some members now have new names: `NeedleActionFront`, `NeedleActionRear`, `KeKey` and `SystemModificationRear`. Where a kind was only renamed, I point the comparison at the new member, and those flags behave as before. The colour feeder kind, `KeBack` and both Ke pattern kinds have no member to map to. I cannot guess a substitute without risking false positives, so I make those operands a constant `false`. I keep them in place rather than deleting the whole `if`. That keeps each flag's block and its short-circuit shape intact, and it keeps the surviving operands untouched. The same kind of alignment is needed in the sibling comparisons that use `gdv` and `CompareArrays` over their own `NeedleDataKind` members.

The consequences need stating plainly. The colour flag now depends only on `ColorIndexFront`, and the shape flag depends only on `FormFlags`. The NPJ block's condition becomes entirely false, so this loop can no longer set `IsAnyNPJChanged`. The existing comment still says that `KeBack` feeds the shape flag, which no longer holds here. Both the comment and the NPJ flag's source of truth still need a look, and so does whether any caller relies on that flag being raised from this path.

For edge cases, identical rows must still leave every flag false. The early-exit guards (`if (!result.IsAny...)`) stay as they are, so once a flag is set, later rows do not reevaluate it. A difference only in a renamed kind must still set the matching flag, because the rename must not silently drop detection.

A test should build two rows differing in exactly one kind and assert that the matching flag is set and no other. It should do this for `NeedleActionFront`, `NeedleActionRear`, `KeKey`, `SystemModificationFront`, `SystemModificationRear`, `ColorIndexFront`, `SymbolId` and `FormFlags`. It should also confirm that equal rows produce an all-false result.